On this Android picker control, turning validation visibility on shows the validation message even when the value is valid. It should reserve the message's space but hide the text in that case. Also, setting the selected item before any items source is assigned crashes instead of being ignored.

Today the validation visibility setter maps true straight to ViewStates.Visible and false to ViewStates.Gone for _lblValidationMessage, so the label appears whenever validation display is on, whatever _isValid says. I want a valid state to give ViewStates.Invisible, keeping the layout from jumping while hiding the text. Only an invalid state should give Visible, and false should still collapse the label with Gone. The code that updates _isValid probably also sets the label's visibility, and it still needs a look so the two paths agree.

The selected-item setter calls ItemsSource.IndexOf directly, which throws when ItemsSource is null, for example when bindings set the selection before the list. I read ItemsSource once into a local and return early if it is null. That matches the existing rule that an unknown value leaves the selection unchanged. Tests should cover valid, invalid and hidden states, and setting a selection with no items source.